The test helper that auto-answers modal dialogs sometimes fails. A dialog can become visible and modal while its Load handler is still pumping messages and has not finished setting up. The caller's per-dialog callback then throws, and the test breaks. The helper should tolerate such half-loaded dialogs: retry them on later timer ticks and record each dialog once, after it has been handled.

Answering polls Application.OpenForms on a 150 ms timer. For each new visible modal form it marks the form as known, records DialogText, calls onDialog, then sets DialogResult. If onDialog throws because the form's Load is still running (controls not yet populated), the exception escapes the Tick handler. The form is already in known, so it is never revisited. Its text is also already in seen even though the handler never finished.

I'll take the text up front but only add it to seen once onDialog succeeds. I'll wrap onDialog in a Try with a Catch When filter based on a per-form retry count. On failure I increment the count, take the form out of known so a later tick picks it up again, and skip to the next form. Once the count reaches 20, the filter no longer matches and the exception propagates as before, so a real bug isn't hidden forever. I'm using a filter rather than catching everything so the last failure surfaces. A test should show that a dialog whose callback fails briefly still gets answered, and that seen holds its text only once.